When several connection servers are piped into this Set cmdlet in one call, only the first server gets the requested settings. Every later object in the pipeline is sent with none of the values the user gave, such as DirectConnect, ExternalUrl, Tags or PcoipBandwidthLimit, so those servers stay unchanged with no warning. Each parameter given on the command line should apply to every object the cmdlet handles in that invocation. Bulk updates through the pipeline are common, and having them apply to only one server silently is a correctness problem.

The cmdlet builds a request bag from each parameter the user supplied. Every parameter has two members: a value field such as paramDirectConnect and a flag such as setParamDirectConnect that records whether the parameter was bound. For each flag that is true, the code calls AddToBag with the parameter's name and value, and then sets the flag back to false. The same pattern covers every parameter in this block, from DirectConnect through PcoipBandwidthLimit. After the bag is filled, a try block reads PcoipBandwidthLimit back out of the bag and converts it with System.Convert.ToInt32.

The reset is the cause of the bug. PowerShell binds command-line parameters once per invocation, but this record-handling code probably runs once for each object that arrives on the pipeline. Clearing the flag after the first use means the second and later objects see every flag as false. Their bags hold none of the requested settings, so the update for those servers is effectively empty. The value fields still hold the user's input, so the data is there; only the "was this supplied" marker is lost.

The fix is to stop clearing the flags here and leave them exactly as parameter binding set them. I considered the other obvious option, which is to snapshot the flags once at the start and rebuild them for each record. That adds state for no gain: the flags already mean "the user supplied this for this invocation", and that meaning does not change between records. A fresh cmdlet instance is probably created for each pipeline invocation, so the flags should not leak into a later command, but I still need to confirm that nothing else relies on the reset, for example a retry path that refills the bag. Other Set cmdlets probably use the same reset pattern and would need the same change.

On edge cases: if requestBag is created fresh for each record, keeping the flags just repeats the same AddToBag calls. If the bag were shared across records, values would be re-added on top of earlier ones, so I need to check where requestBag is created. The PcoipBandwidthLimit conversion already runs for every record. If the parameter was not supplied, the lookup returns whatever the bag yields for a missing key, and how that behaves is unchanged by this fix. Parameters the user did not give must stay absent from every record's bag, and keeping the flags false preserves that.

A test should pipe at least two server objects into the cmdlet with several parameters set, including a boolean such as UseSslForLocal, a string such as ExternalUrl, and PcoipBandwidthLimit. It should check that the request sent for each object contains the same keys and values. A second check should confirm that a parameter which was not supplied is missing from every request, not just the first.